In the effect properties dialog, a decimal property gets a number box that only accepts values up to the control's default maximum of 100. If the effect already holds a larger value, such as a level of 150, building or refreshing the dialog throws. A negative stored value also throws. Separately, every time a dialog is opened, its controls stay subscribed to the effect's update notifications after it closes. Large decimal values should display correctly. Closed dialogs should stop being refreshed.

The reflection loop builds one control per e_ property. For a Decimal it creates a NumericUpDown and sets only Minimum = 0. Maximum stays at the NumericUpDown default of 100. The PropertiesUpdated handler assigns the stored value straight to numctl.Value. That throws whenever the value falls outside 0..Maximum. I'll raise Maximum to Decimal.MaxValue so any non-negative decimal fits. I'll also clamp the assignment with Math.Max against numctl.Minimum, so a negative value shows as 0 instead of throwing. I'd rather clamp than drop the minimum, because the box is meant to edit non-negative amounts. The catch is that a negative value is shown as 0 without any signal. I'll say so in the comment.

The other problem is that every handler added to PropertiesUpdated in this method outlives the dialog. A later dialog on the same effect would then push values into disposed controls. Rather than track each lambda, I'll capture the delegate before the loop. After the loop, Delegate.Remove(PropertiesUpdated, before) gives the combined delegate of just the new handlers. I'll unsubscribe that in parent.Disposed. This assumes nothing else subscribes in between, which holds within this synchronous method. A test should pin down the large-value case: a decimal property set to 150, the dialog created and shown, and the single NumericUpDown reading 150 without an exception. That test also needs a decimal e_ property on the test effect.